When the form saves an indicator's settings, the saved parameter values and averaging method should be the ones shown in the form's controls. Today the arrays it reads probably stay unfilled, so saving can fail or store the wrong values.

The settings code reads numericUpDowns and comboBoxes by index: up to index 3 of numericUpDowns for the stochastic alert, and only the SelectedIndex of comboBoxes(0). Both are private array fields, and I still need to confirm whether anything assigns them. The row controls are actually held in Ma_NumericalUpDown and Ma_ComboboxOutputTypeList, and the partial class is moving dw, dz and dt over to that same pattern. So these two names should lead to those arrays too.

I make each name a parameterless function that returns the live array, rather than copying it into the field once. VB lets numericUpDowns(0) index the returned array, so no call site changes. A live read also stays correct if the rows are rebuilt for another indicator, where a stored copy would go stale. The averaging method must still be the raw SelectedIndex, and -1 when nothing is selected. A test should save settings for a few indicators and check the stored values. The stochastic case, which reads index 3, needs a four-entry array or it raises IndexOutOfRangeException.